The alliance invite test waits for the success message and for "BtnInvite" to disappear from the whole screen dump. Other candidates in the invite list still show their own invite buttons, so the wait can hang or fail even when the invite worked. Only the invited row should be checked.

Right now the wait after clicking the invite is `!HudTests.Shows("BtnInvite")`, a check against everything on screen. The invite view's grid lists several candidate rows, each with its own BtnInvite child. Inviting one player probably removes or replaces only that row's button, so the global check stays false as long as any other candidate is listed. The test then hangs until RunUntil gives up, or it passes only when there happens to be a single candidate.

I'll narrow the check to the row I clicked. I already have `row`, the trimmed "Invite_…" line from Commands.Show(). I'll re-dump with Commands.Show() and use the `Row` helper, called with the dump, `row` and the "Invite_" prefix, to take just that row's part of the output. Then I'll wait until it no longer contains "BtnInvite", together with the INVITE_USER_SUCCESS text. I should check that `Row` still returns that row's section after the button goes away, and not something empty that would pass by accident. The test is meant to show that the clicked candidate's button goes away whatever the other rows show.